In the QueerEnergy bounce handler, the locals in OnCollisionEnter have meaningless names (num, vector). Readers cannot tell which value is the speed multiplier and which is the bounce direction. Rename them so the intent is clear, keeping behaviour exactly as it is.

Right now OnCollisionEnter picks a random float num between 4 and 15. It reflects the normalized linear velocity about the first contact normal into vector, and jitters it with a scaled insideUnitSphere. It clamps vector.y to ±0.1, then sets the velocity to the normalized vector times 4 times num. The comment already explains the speed range, but the names hide the roles. I'll call them speedFactor and bounceDir and update the comment to match. This is purely a naming change: the same Random calls run in the same order, and the clamp, re-normalization and scaling all stay put. The stray Random.Range(0, 100) whose result is discarded also stays, because removing it would change the random sequence.

The related renames in the leprechaun and crow scripts follow the same idea. Every use inside each method has to change together, or the code won't compile. A behavioural test should pin that the resulting speed stays between 16 and 60. The vertical component of the direction is clamped before the final normalization, so it may end up slightly larger than 0.1 and should not be asserted as a hard bound.